Several identifiers in the game scripts are misspelled in ways that mislead readers. One example is a task-ordering helper called `RedTaskData`, which actually reads task data. Another is a set of "weather" flags such as `weatherCurrentRun` and `weatherMove`, which really mean "whether". A third is a Force tab handler named `FaceButton`. These names make the code harder to search and understand. They should be spelled correctly everywhere they appear, including the tests that refer to them, and game behaviour should not change.

The problem is spelling only. `RedTaskData.ReadTaskID` orders task IDs by saved progress: unfinished tasks by descending progress, finished ones last. The "Red" in the class name hides that purpose. `LuckyTruntableControllerScript` guards a spin with `weatherCurrentRun`. It sets the flag in `BeganToDraw` and clears it when `PointerRotationIE` stops. `BallMoveScript` has `weatherMove`, `weatherDongJieY` and `weatherJieSuoY`, and it sets camera properties spelled `WeatherRotationDown`, `WeatherRotationUP` and `WeatherMoveBallDown`. `AttributeScript` wires the Force button to `FaceButton`.

I rename each of these in place and keep the logic the same. Adding aliases or leaving the old names beside the new ones would keep the confusion alive. The risk is in names that are referenced by string, where the compiler cannot check them. The page tests read the private field "weatherCurrentRun" through reflection with `Field(script, ...)`. If I rename the field and not that string, the tests fail at run time, not at compile time. So I update that string in both the wheel-spin test and the exhausted-spins test. The tests also construct the ordering class directly, so they must use `ReadTaskData`.

The camera properties live in other scripts: the camera-rotation script and `CameraMoceScript`. They have to be renamed there too. I still need to check for any other callers, any serialized field names and any `StartCoroutine`-style string references. For tests, the existing ones already pin down the important behaviour. The ordering test expects 4, 3, 1, 2 for line tasks and 1, 2, 3, 4 for daily tasks. The wheel test checks that `whetherCurrentRun` is false after the spin finishes and after a click when no spins are left. Both should pass unchanged once the names line up.